On a fresh user profile, the Culture setting and the two notification-sound settings (SoundUriClientsMessages and SoundUriOperatorsMessages) have no default value. Code reading them can get nothing back. Culture should default to an empty string so the system language applies. Client messages should default to the standard Windows notify.wav and operator messages to chimes.wav, so new users hear sounds without configuring anything.

Right now these three user-scoped properties carry only UserScopedSetting and DebuggerNonUserCode. With no stored user value, the settings base probably returns null for them. Culture then comes back null instead of empty. Both sound Uris are probably null too, so whatever plays a sound or builds a culture from them has nothing to use. The simplest fix at the source is a DefaultSettingValue on each property: @"" for Culture, and plain Windows paths for the two Uris. Checking for null at every point where they are read would be the other route, but that spreads the defaults around.

The Uri defaults are strings that must convert into absolute file Uris. C:\Windows\Media\notify.wav and chimes.wav are fixed paths, so a machine with Windows installed elsewhere will point at a missing file. The player probably needs a look to confirm it copes with that. Whatever else defines these settings probably needs matching defaults so the two stay in step. A test should reset the settings and check that Culture is empty and that each Uri is non-null with the expected local path.